Some level layouts can place a tile on an upper layer above a spot where the layer beneath has no tile, so the tile floats in the air. The level tests do not catch this. Every shipped layout should be checked so that no tile rests on nothing.

The level test loops over each page and level. It loads the layout, checks the card count range and that pair amount is positive, and calls Game.NoErrors(). Nothing checks how the layers stack. A layout string uses '/' between layers and '-' between rows. '#' is a tile, and '@' is a tile shifted half a column to the left. So a '#' only needs the same cell filled on the layer below, while an '@' spans its own column and the one before it, and both of those must be filled below.

I am adding a small helper that returns false for cells out of range: y past the last row, negative x, or x past the row's end. That way rows of different lengths and the left edge work without special cases. I start from z = 1 because the bottom layer rests on the table. The assertion message names the page, level and coordinates so a bad layout is easy to find. Any layouts that fail this check will need fixing in the level data, which still needs a look.